Several custom-form windows each keep their own private copy of the same toolbar-button helper, and the copies can drift apart. Buttons across the form-builder screens should look and size the same. That means one shared helper for each button style, not a duplicate in every window.

Today the form-list window has a private instance method Tool(text, key, glyph, primary, action). It builds a KitButton, white-on-primary or accent-colored otherwise, and sizes it from the measured text. The records window has its own private copy with the same signature. Its width is the measured text plus key, plus 48 without a key or 70 with one, and its height is 38. The column designer uses a different Tool overload that takes a hover color, and it leans on the filter window's Item type. These copies are duplication that can quietly diverge.

The helper reads no instance state, so I am making the form-list window's Tool internal static. The records window can then call frmCustomForms.Tool and drop its own copy. The filter window's hover-color Tool also becomes internal static for the designer. Because it is internal, not public, it stays inside the assembly. Further callers, and the designer's remaining toolbar lines, still need a check. A test should confirm that record-window buttons keep the same width, height and margin as before.